The key-derivation helper clutters its length handling with casts that do nothing. The length variable is already an int, yet it is cast to int again before trimming or padding the key string. The code should read cleanly, with the same behavior.

The helper declares lKeyNeededLen as an int set to 16. When strKeyString is longer, it truncates with Substring. When it is shorter, it pads with PadRight using '#'. Then it returns the Unicode bytes. Both calls wrap lKeyNeededLen in an (int) cast, and the PadRight call adds extra parentheses. Since the variable is already int, the casts are identity conversions that only add noise. The "l" prefix also hints at a long that is not there. I am dropping the casts rather than renaming the variable, to keep this a pure cleanup. The generated Settings class gets the same treatment: its needless (object) intermediate cast is removed.

Behavior must not change. A string of exactly 16 characters passes through untouched, because neither strict comparison fires. Longer strings are cut to 16, shorter ones are padded with '#', and the result is still 32 bytes. Tests should pin the byte output for short, exact, and long inputs.